The screen-dump command prints the current page and on-screen TextMesh labels, but it says nothing about how far a scrolling page such as the statistics list has been dragged. It also skips GUIText labels like the FPS counter. Both should appear in the dump so scripted tests and users can check scrolled positions and overlay text.

Right now the command prints the page name, or "(game)" when the menu is closed, then the game title if it is active. It then prints every TextMesh that is on screen, has its renderer enabled and has non-empty text, leaving out the menu's title text and its shadow. A Scroller moves its RootTransform vertically, and nothing reports that offset. GUIText objects are never listed, even though the FPS counter is now part of the built scene rather than something a test creates itself.

I'll walk the Scroller objects and print the y offset only when the menu is open, the scroller's RootTransform name matches CurrentPageName, and the offset is not zero. That keeps an unscrolled page's dump unchanged. I'll format it with the invariant culture and "0.#" so the output doesn't depend on locale. For GUIText I can't use OnScreen, which is probably built around TextMesh. Instead I'll filter on gameObject.active, enabled and non-empty text, trimming the text and joining lines with " / " as the TextMesh labels are. A test should drag the statistics page and expect a "Scrolled:" line, expect none at rest, and expect the FPS text to appear.